The two private helpers that gather the next assemblies to expand in the scope walk are named Runtime and Link. Those names do not say which way each one follows the reference graph. One collects assemblies the current one reaches through its own references; the other collects assemblies whose references reach it. Readers have to study the bodies to tell them apart. I want names that state the direction of each relationship, with no change in behaviour, so the traversal reads correctly at a glance.

The loop that dequeues an AssemblyEdges concatenates the results of two helpers and expands each name that result.Add accepts. Runtime walks forward from the current assembly through its reference closure. It seeds the runtime as seen so the runtime itself is never returned, skips editor assemblies, and yields the non-editor assemblies that reference the runtime directly. Link scans every entry in byName for non-editor assemblies that reference the runtime and whose references reach the current assembly, using ReachesRoot. So the two helpers differ by direction: one returns assemblies the root references, the other returns assemblies that reference the root. Neither name says this. "Runtime" names a filter both helpers share, and "Link" says nothing.

I'm renaming them to ReferencedBy, meaning assemblies referenced by the root, and Referencing, meaning assemblies referencing the root. That puts the distinguishing property in the name. I'm not adding more doc text because the summaries already describe the behaviour. The call site in the dequeue loop needs the new names. The comment in ReachesRoot that contrasts its walk with "Runtime" also needs updating, otherwise it points at a method that no longer exists. Both helpers are private, so other callers are unlikely, but a quick search for the old names is still worthwhile.

Nothing about the traversal changes. The runtime still seeds the seen set, editors are still excluded, and result.Add still keeps each assembly from being expanded twice. Existing tests of the closure, such as the A, B, C and R example in the comment, should pass untouched. No new test is needed beyond confirming that they still do.